In Get_Margin, the list that is returned when the service logon check fails is named vc2, which tells a reader nothing. It should carry a name that says it is the empty result for a rejected caller, in line with the naming cleanup across the other controllers. Behaviour must not change.

Get_Margin builds a usrServiceInfoCheck, creates a new empty List<AdvanceModel> called vc2, and returns that list when checkLogonService reports false. Only then does it go on to the AdvanceRepository. The name vc2 looks like a leftover counter-style name. It hides the fact that the list exists only to hand back an empty, non-null result to a caller who is not logged on. I am renaming it emptyResult so the early return explains itself. This matches the other controllers, where names like retParseXml, strModel, vcRigBookAccount and objgetInboxlistCheckService are being replaced with names that describe what they hold.

This is a local rename with no other uses to chase. The method signature, the check and the return type all stay the same. Unauthenticated callers still get an empty list, not null. Any existing test that covers that path should still pass unchanged, because nothing about behaviour moves.